In the serie refresh code, a local variable holding the number of series is named with the m_ prefix, which this class uses for member fields. That makes it look like persistent state and invites confusion with real fields such as m_serieId. Rename it to a plain local name. Behaviour stays exactly the same.

The method fetches m_scenarioSeries from ScenarioManager.GetScenarioSeries and stores its count in a local declared as var m_numSeries. Everything else prefixed m_ here is a field: m_serieId, m_scenarioSerie and the panels and text components. The local is used to clamp m_serieId with Mathf.Min, to choose between an existing serie and a new empty list, to toggle m_serieTitleValidPanel and m_serieTitleNewPanel, and to fill m_serieCountTxt. A reader could easily assume it is cached state that survives between calls. I'm renaming it to serieCount, which matches the serie wording of m_serieCountTxt and the comments.

It is a local, so no other code can refer to it and the rename stays inside this method. I'll keep every comparison identical: less-than count means a valid serie, and equality means the new-serie slot. I should still check that the class has no field called serieCount that the new local would shadow. Nothing needs a new test. Any existing test of the clamp and of which panel is shown should pass unchanged.